When the player's plane is destroyed mid-flight, the crosshair stays on screen and the aim logic keeps producing bullet points for a plane that no longer exists. Once the plane is gone, the crosshair should hide and no new aim points should appear.

In RealAttackPoint, CreateBulletPoint runs every fixed step. Each time, it builds a new bullet object aimed ahead of the player's plane and up along its up axis. It never checks whether mPlayer still exists. After the plane is destroyed, it keeps creating objects. It probably also faults when it reads the transform of the destroyed plane. The crosshair keeps showing. My fix is to return early from CreateBulletPoint when mPlayer is null, using Unity's overloaded null check for destroyed objects. By the comment I'm adding, UpdateCrosshair then hides the crosshair when no aim point exists, though I still need to confirm that path.

The test starts a flight with StartFlying(1) and runs for a second. It grabs the crosshair object and destroys MoveParent/WW2/Sparrow. It waits one frame so the destroy takes effect, then snapshots the existing BulletPont objects. After one more frame it asserts two things: the crosshair is inactive, and every BulletPont was already in the snapshot. Together these pin down both the hiding and the "no new aim points" behaviour.